The handbook test in SystemTests assumes the mech preview fits on one page with 1000, 1010, 1020 and 1030. The preview data now holds 1000 through 1070 plus the four-star 1093. The test should check the real two-page layout, so the handbook is verified against what players actually see.

Today the test opens the MechPreViewPlane and reads only slideObjArr[0]. It checks that box 0 holds 1000 and box 3 holds 1030. It then asserts that box 4 is inactive, as if the list ended after four entries. With the larger PreviewMechInfo, box 4 of the first page holds 1040, so that last assertion would fail. The list also spills onto a second page, which the test never reaches. This probably ties in with the other tests now covering more mech ids and star levels, such as 1012 evolving to 1013.

I'm keeping the first-page check on box 0 being 1000 and changing the end check to box 4 being 1040. Then I move to slideObjArr[1]. There, box 3 should be 1093, which shows a four-star entry sorts after 1050 to 1070. Box 4 should be inactive. Leaving the inactive-box assertion after the page reassignment pins down where the list ends, so a fifth entry on page two would be caught. The comment needs to describe both pages.